Several UI scripts turn enum values into integers by calling GetHashCode(). Examples are the sprite lookups in NutritionBtn, the animator state in NutritionEffect, the panel and title toggles in WithdrawalsRecordUI, and the default game_state. This works only because an enum's hash happens to match its value, and a reader has to know that. Comments were added to explain it. The same code also has small oddities, such as the literal 00.2f, a division by 1, and temporaries used once. The wanted outcome is code whose intent is plain and whose behaviour stays the same.

In NutritionBtn the icon and title sprites come from iconSpriteA and titleSpriteA, indexed by _params.mode.GetHashCode(). For an int-backed enum that hash is the underlying value, so today's indexing works. Still, it states a hash where an ordinal is meant, and the comment in WithdrawalsRecordUI ("GetHashCode of an enum equals its underlying int here") exists only to defend that choice. I'll use an explicit (int) cast everywhere instead. A cast states the intent directly and does not rely on how a hash is implemented. Converting to a generic helper, or keeping GetHashCode with better comments, would fix neither problem. The mode-order comment above the icon lookup stays, because the arrays still need one entry per mode in enum order.

The other cleanups in this file are cosmetic. StartBtnAnimation passes 00.2f, which is just 0.2f, so I'll write 0.2f and drop the comment explaining the leading zeros. In Start and in the countdown callback, the local variables btn and btn2 are used once each, so I'll chain GetComponent<Button>() directly. The Button is still fetched the same way, and OnClickBtn and enabled = true still apply to it. In NutritionEffect, (1 + timeRate) / 1 becomes 1 + timeRate.

The same pattern needs replacing in the other files: UserInfoConfS2C.game_state, NutritionEffect's animator integer, and every RecordStatus lookup in WithdrawalsRecordUI. A project-wide search for GetHashCode() on enums should catch the rest. A test should check that each mode selects the sprite at the same index as before. It should also check that game_state still defaults to the value of GameState.def and that the animator receives the same state integers.